The dialogs shown after emailing a report are coded separately in two places: the Reportes screen and the global report send in another user control. Each switches on the mail result with the same Spanish messages and, when no address is configured, opens the Reportes tab of Configuración. The two copies can drift apart. Both screens should give the same feedback from a single place.

Right now `Reportes` awaits `ReportHelper.SendReportToEmailAsync` and then switches on the `MailResult`. It shows a success dialog for `OK`. For `EmptyAddress` it shows an error and calls `MainWindow.Configuracion.ShowTabReportes()`. For `WrongAddress` it shows a different error. The other control does the same after `EnviarReporteGlobalPorEmail`. Its only differences are an explicit `return` in the `EmptyAddress` case and an empty `default`. That `return` is the last statement in the try, so it probably changes nothing, but I still need to look at what follows the try/catch there before I drop it.

I'm moving the switch into a static async method on `ReportHelper`, next to the send logic. It takes the result and the `MainWindow`, because it needs `Configuracion`. Each caller then becomes a single awaited line inside its existing try/catch, so exceptions are still caught by the caller. `ReportHelper` needs a using for `ContentDialogs`. `Reportes` no longer refers to `MailResult` directly, so its `Models.Enums` using can go. A test should pin down that each result shows the right dialog, and that only `EmptyAddress` opens the Reportes tab.